In AchievementsTool, the handlers that forward achievement update success and failure use opaque parameter names (arg1, err1). These read like placeholders and hide what is being passed along. Give them descriptive names so the forwarding code is easier to read, with no change in behavior.

Both handlers in AchievementsTool just relay to a public event. HandleAchievementUpdatedSucceededEvent checks AchievementUpdatedEvent for null and, if there are subscribers, passes its IAchievementDescriptor on. HandleAchievementUpdatedErrorEvent does the same with a string and AchievementUpdatedErrorEvent. The logic is fine. The only issue is that the parameters are called arg1 and err1, which tell a reader nothing. I'll rename them to descriptor and error, matching their types and roles, and update the one use of each inside its method.

This is a local rename only. The method signatures keep the same types, so delegate subscriptions that point at these handlers should still bind. Callers that use named arguments would break, but for private event handlers that is unlikely. The null check and its comment stay as they are. Behavior does not change, so nothing new needs testing. Any existing tests that raise the success or error path and check the public events fire with the same payload should still pass.